Every caller of the sound manager has to pass a channel number when starting or stopping a music loop, even though most music plays on the same usual channel. Callers should be able to leave the channel out and get channel 1, while passing an explicit channel keeps working.

At present `SoundMgr.PlayMusic(AudioClip, int channel)` and `StopMusic(int channel)` both require the channel argument. The comments describe their limits. The channel must be 0 to 4. Starting a loop on a busy channel replaces the stored source without stopping the old one. `StopMusic` ignores channels past the end of `m_Music` but would throw on a negative channel. The simplest fix is an optional parameter defaulting to 1 on both methods. I prefer that to adding overloads, because it changes neither the signatures existing callers bind to nor the bodies.

Both methods must default to the same channel so that a bare `StopMusic()` stops what a bare `PlayMusic(clip)` started. The bounds behaviour and the replace-without-stop behaviour stay as they are. Callers in other files probably get simplified to drop the explicit 1; I still need to check those call sites. A test should check that playing with no channel uses channel 1 and that stopping with no channel stops it.